The compare page's two page-count calls, getPageCountByIM and getPdfPageCount, open whatever path the caller passes. They should count pages only for files inside the compare's temp folder and return 0 for anything else, the same way other compare calls already keep files in that folder.

Today getPageCountByIM hands filePath straight to File.ReadAllBytes. getPdfPageCount opens pdfVid with a StreamReader and counts matches of the /Type /Page regex. Neither checks where the path points. I plan to add a guard at the top of each try block. It builds the compare folder from config's tempfolderpath plus the comparetempfoldername node and checks it with the existing isinsidefolder helper. This reuses the folder rule the rest of the compare code probably already uses, so I am not writing a second path check. When the path is outside, the method throws. I still need to confirm that each catch leaves the result at 0 (pagecount starts at 0 in getPdfPageCount), because the test relies on that.

The test should write a real two-page PDF outside the folder. A 0 then shows the folder rule is rejecting it, not a parse failure. The test asserts 0 from both methods and deletes the file afterwards. The existing in-folder assertions, which expect 2 for target.pdf, stay as they are.